GameController's startup wires up about a dozen manager references and looks up a subjugation popup anywhere in the scene, yet it only needs its effect and IAP managers. This part of the game is being cleaned of dead subjugation and lover features. Startup should fetch just what the controller uses, with no global scene search, so the code is easier to read and reason about.

Right now Start calls SetManagers, which runs TakeComponent for network, UI, character, talk, popup, map, option, chatting, font, sound, party, effect and IAP managers. TakeComponent returns the GetComponent result when there is one, and otherwise keeps the current value. SetManagers also calls FindObjectOfType<GamePopupSubjugation> when that field is empty. As far as I can tell, only the effect and IAP managers matter to this controller now. I still need to check whether any of the other fields are read elsewhere in the class before I rely on that. UIManager is dropping its own TakeComponent and the subjugation UI at the same time, so the scene-wide lookup for the subjugation popup has no purpose left.

I'll assign m_EffectManager and m_IAPManager straight from GetComponent in Start and delete SetManagers and TakeComponent. This changes one behaviour: if either component is missing from this GameObject, an inspector-assigned reference now gets overwritten with null instead of kept. I need to confirm in the scenes that both components sit on the same object. A test should pin down that after Start both fields point at the sibling components and that the GameStart coroutine still begins.